The private helper that expands classpath wildcard entries has a misspelled name ("WildChar"), which does not match the `WildCard` field it works with. It should be named consistently so the classpath code reads clearly. This is part of a wider cleanup of unclear names, and behaviour must not change.

When the classpath builder meets an element containing `WildCard`, it appends the result of a private helper called `expandWildCharElement`. The helper's name says "Char" where the field and the concept say "Card". That makes the code harder to search and read, though it causes no functional fault. Renaming the method to match `WildCard` fixes this. Because the method is private, the only thing to update is the single call site in the loop over classpath elements. Nothing outside the class can depend on the name. I am not adding an alias or a wrapper, since a private member has no external callers to protect.

The body stays as it is, including the lookup in the current folder for elements with no folder part, so expansion behaviour is unchanged. This fits the same naming pass being done elsewhere, where `exObj`, `canDetach`, `args` and the `jvmDllPath` parameter get clearer names.

No new test is needed. The existing tests of wildcard classpath expansion should still pass and give the same output. A compile check would confirm that no stale reference to the old name remains in the class.